Linking a legacy pharmacy account to an existing wallet goes wrong when the user mistypes the wallet password. On the LinkScanItWallet page, a wrong password is still written onto the legacy account before anything confirms it belongs to the wallet. The link then fails, and the user can no longer sign in with their old password. A wrong wallet password should simply be refused, and the legacy account should keep the password it had. The legacy account should take on the wallet password only once that password is known to be right.

Today, when sign-in ends with LoginAction.OldRxHasWallet and the name matches linkingAccount.Username, the code first calls WebApi.Account.UpdatePassword under UserInfo.idSessionToken. That call sets the legacy account's password to linkingAccount.Password, which is whatever the user just typed on LinkScanItWallet. Only then does it call LANREROCreateLogin. If the typed password is not the wallet's, the create-login step probably fails, but the legacy password has already been overwritten. That is the bug the updated test targets. After a refused "Rainy-day5", signing in as dora.h with "Maple2019" must still succeed.

The fix is to prove the password against the wallet account before touching the legacy one. The server already has a password call that needs the current password. So I call UpdatePassword with no session token, using vcUserName set to linkingAccount.Email and vcPassword and vcNewPassword both set to the typed password. The wallet account's password is set to itself, so nothing changes if the password is right, and the call fails if it is wrong. On failure I return its errorCode and errorMessage as an ApiResponse<UserAccount> error, as the current code already does for the update step. The comment above the block needs to say this too.

The legacy step that follows, a session-scoped password change and then LANREROCreateLogin, is the same sequence UpgradeAccount already runs further down. I don't want two copies of it. I pull it into a private static helper, UpgradeLegacyAccount, returning ApiResponse<string>. It sets the new password under the session and returns that response if it errored or was unsuccessful, or if IsTemporaryPassword is set. Otherwise it returns the result of LANREROCreateLogin. The linking path uses the helper for OldRxHasWallet and keeps calling LANREROCreateLogin directly for NewRxHasWallet. Doing the wallet check inside the helper instead is not an option, because UpgradeAccount has no wallet to check against.

UpgradeAccount then shrinks to one call and one error branch. That branch sets data.IsUpgradeAnsweredQuestions = IsTemporaryPassword. A create-login failure can only happen when IsTemporaryPassword is false, so that flag still ends up false, as the separate branch sets it today. The temporary-password path still returns ResumeProcess right after the password step, and the success path still logs Account_Upgraded and returns UpgradeComplete.

There is one edge to check. Through the helper, the linking path now also skips LANREROCreateLogin when IsTemporaryPassword is set. I need to confirm what that static holds by the time a user reaches LinkScanItWallet. Another check: the proof call goes through the wallet's Email while the match uses Username, so I should make sure Email is always filled on linkingAccount in this flow.

The test becomes async. After reaching LinkScanItWallet, it types a wrong password, taps Sign In and asserts the page does not move. It then posts directly to Account/LANREROLoginToUserAccount with dora.h / Maple2019 and expects "success":true. After that, the existing steps with the right password still have to complete the link. That pins down both halves: refusal leaves the legacy password alone, and acceptance still upgrades.